The door-grid context-menu visibility converter is harder to read than it needs to be. The looked-up structure entry has a cryptic short name, and it unpacks package flags that no code ever reads. This is a cleanup with no behaviour change.

In the converter, the entry is found with FirstOrDefault over ProjectDoorStructure by FieldName. It is held in a variable called fieldStr, which reads like a string rather than a structure entry. Three locals are then copied from it: readOnly, isDoorPackage and isHardwarePackage. Within this method only readOnly drives a branch. The two package flags are probably dead locals, but I'll still check the rest of the method before I drop them.

I'm renaming fieldStr to fieldStructure and keeping only readOnly. A larger refactor isn't in scope. The null check, the ".Qty" substring test that returns Collapsed, and the read-only branch all stay exactly as they are, so the returned Visibility should not change for any input. This matches the naming cleanup in the door view code-behind, where inputCoordinates and btn become headerDialog and columnArgs. A quick check that missing fields, ".Qty" fields and read-only fields still give the same visibility is enough.